The touch-mode field tests each boot a fresh game, and the free-cell walk is only checked on a clean map. Nothing checks that tapping still works as a destination after a conversation started by a tap has been closed. One run should cover both: tap the villager to walk round the guide and talk, close the talk, then tap a free cell and arrive there.

Two facts in FieldTests cover touch mode today, and each opens its own GameRun and calls NewGame. The free-cell one taps the pad-change icon at 897,442 and then taps 600,470, expecting the hero at 600,600. The villager one taps 510,140 and asserts that the greeting "ようこそ、はじまりの町へ。" is on screen. Neither shows that touch input keeps working once a talk has begun and ended, which is the path a player actually takes. Folding the free-cell walk into the villager scenario covers that and probably saves a game boot as well.

After the greeting appears I send the keys that close the talk: Return, a wait, Return on the first choice, a longer wait, Return again, then a settle wait. Then I tap 720,500, aimed at the free cell (12,8), and wait 120 frames. The map scrolls under the hero along the way, so the screen position I assert is where that cell ends up, 720,480, not the tap point. The key count and waits have to match the talk exactly. If the talk is still open, the tap could be swallowed and the hero would stay put, and that failure would point at the wrong cause. The new fact's name should state both behaviours, and the leading comment should absorb the two old ones.